Several test classes each carry their own copy of the same loop that copies the shipped content-server data into a temp folder, so a test can edit what the server answers. I want that copying in one shared place, so the copies stop drifting apart.

Today at least four tests need a writable copy of the shipped server data. Two inline the loop: they take ContentServer.Server.DefaultDataFolder(), walk every file recursively, recreate each relative directory under Kiosk.Temp(), and copy the file. Two other test classes each define a private or internal CopyServerData with the same body. One of them is internal, which probably means someone meant it to be shared, but having other classes reach into another test class for it would be an odd dependency. The Kiosk helper already hands out Temp() and boot helpers, so it is the natural home. I'll add a public static CopyServerData there with the same body and make it return the target folder.

Then the two inlined loops become one call, the two local methods go away, and their call sites switch to Kiosk.CopyServerData(). Each call still gets a fresh Guid-named folder from Temp(), so tests that edit the JSON stay isolated from each other and from the shipped data. This is a move with no change in behaviour, so no new test is needed. The existing tests that rewrite version.json, exhibit/101.json and exhibit_group.json are the check that the copy still matches the source layout.